The shared column-name and max-text-size tables in the data-access value objects are marked as ready before they are filled. Under concurrent first use, another thread can read empty or partial tables. Each class should report itself ready only once all its tables are fully built.

Right now the locked setup block sets __bIsInitialized to true as its very first statement, then builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The comment says this keeps a thread waiting on the lock from redoing the setup. That part is true, but any reader that checks the flag without taking the lock (probably a fast-path check before the lock) sees true while the lists are still null or half-filled. The same early assignment also means an exception partway through leaves the class marked done with incomplete tables.

I'll move the assignment, with its comment, to the end of the block in this file and in every sibling VO that uses the pattern. A waiting thread still skips the setup, because it only gets the lock after the first thread has finished and set the flag. If setup fails, a later call retries it. Whether the flag needs volatile or a memory barrier to keep the unlocked read ordered still needs a look. A test should start many threads on first use at the same time. It should assert that none of them sees null or short tables, and that each entry appears once.